The SQLite-backed SqlCeCommand wrapper is not reliable when several threads share one instance. Two callers can both take the execute lock at the same moment. The per-thread command text map is read and written with no coordination. The string overloads of ExecuteNonQuery, ExecuteReader, ExecuteResultSet and ExecuteScalar do not wait for callers that only use the lock flag, so a query can run with another thread's SQL. The column length check can also leave a reader open when the declared type has no size. Each caller should run exactly its own statement, one at a time.

Today executeLocked is a plain bool. When the ExecuteLocked setter receives true, it polls while the flag is set, up to MAX_SLEEP_LOOPS sleeps of SLEEP_THREAD ms. The comment puts that at 50 x 200 = 10 s. If the flag is still set after that, it logs "Execute locked for too long. Ignoring lock." It then copies this thread's entry from commandStrings into ACommand.CommandText and assigns the flag. The check and the assignment are separate steps with nothing around them, so two threads can both see false and both go ahead. The field is not volatile, so a waiting thread may not see another thread clear it. commandStrings is an ordinary Dictionary that the CommandText setter writes and the ExecuteLocked setter reads from different threads, and nothing guards it.

For the acquire path I want a dedicated executeLockSync object and a volatile flag. The wait, the command-text copy and the final executeLocked = true all go inside that lock, so only one thread at a time can pass from "flag looks free" to "flag is mine". Release stays outside the lock and is a plain write of false. If release had to take the same monitor, the owner could not clear the flag while a waiter sleeps inside the lock, and every contended acquire would burn the full timeout. The 10 s escape hatch stays as it is.

The dictionary gets its own lock on commandStrings. I take it in the CommandText setter around the update and the conditional copy to ACommand.CommandText, and in the acquire path around the read. The acquire path takes executeLockSync first and commandStrings second. The CommandText setter holds commandStrings and then reads ExecuteLocked. That getter probably just returns the field without locking, which I still need to confirm, so the lock order should not invert.

The string overloads currently serialize only on the SqliteCommand object, as their doc comment says, so they can still overlap with a caller that holds just the flag. Each one now sets ExecuteLocked = true right after CommandText = sql and clears it in a finally. That ordering matters. CommandText may only have stored the text in the per-thread map if another thread held the flag, and acquiring the flag copies that thread's text into ACommand. The finally also covers the early return 1 for "ALTER COLUMN " in ExecuteNonQuery and every throw path. In ExecuteReader the flag is released when the method returns, while the caller may still be reading. How the returned reader's lifetime relates to other users of ACommand still needs a look. The doc comment has to be rewritten to say the string overloads now take the flag too.

The column length check is a separate problem. Substring throws when the declared type has no "(". That exception is caught and reported as false, but reader.Close() comes after Substring, so the reader stays open on the shared command. Moving Close() to right after GetDataTypeName(0) fixes it and leaves the return value the same.

Tests should run the string ExecuteNonQuery or ExecuteScalar on two threads with different SQL and check that each gets its own result. They should run a string overload next to a flag-only overload and check that the two never overlap. They should check that the flag is clear after an overload throws, and after the ALTER COLUMN shortcut returns. Finally, the length check on a column declared without a size should return false, and a following command on the same instance should still succeed.